The route-trip configuration type stores its list of trips in a field named lbc, and its JSON holder class stores the incoming list in a field named lwd. Neither name says what the field holds. Anyone who reads equality, hashing, toString, the copy-on-change path or JSON loading has to work out that both refer to the trips list. Please give both fields a name that says they hold the trips, and update the comments that mention them. Behaviour, public methods and the JSON shape must stay exactly as they are.

Today RouteTrip keeps its trips in a private readonly ImmutableList called lbc. Both constructors assign it. One stores the given ImmutableList without copying it. The other fills it with ImmutableList.copyOf from an Iterable. The field is then read by equalTo, trips(), the with-style method that returns this when handed the same list instance, hashCode and toString. The nested Json class has its own field, lwd, a java.util.List. Its constructor sets it to an empty ImmutableList, setTrips overwrites it with whatever JSON deserialization supplies, and fromJson passes it to builder.addAllTrips only when it is not null. Nothing is broken. The problem is readability: two unclear names stand for one concept, and the comments have to explain them ("leaves lwd null").

I want one clear name in both places, so I'm using tripsValue for the RouteTrip field and for the Json field. I'm not using plain "trips" because trips() is already the accessor name in RouteTrip. A field and a method can share a name, but that would make every read site ambiguous to a reader. The Value suffix keeps the field apart from the accessor and from setTrips. Another option is a wider change, such as dropping the Json holder or changing how null is handled. That is outside this task, and I'm deliberately leaving all logic as it is.

Both fields are private or internal, so the rename touches only this type and its nested Json class. The internal field must change in the same step: fromJson in RouteTrip reads a.lwd directly, and that read has to become a.tripsValue, or the code stops compiling. The comment in fromJson and the comment in setTrips both name the old field, so I'm updating them too. After that, no comment refers to a field that no longer exists. I should still search the project for any other reader of the internal Json field. It is probably only fromJson, but that needs a check.

The edge cases all keep their current behaviour. A JSON null for "trips" still leaves the Json field null, and fromJson still yields an empty route. The unchecked constructor still trusts its argument. Equality stays order-sensitive, and the hash is still 5381 plus 5381 shifted left by 5, plus the list's hash. The identity short-circuit still compares references. The toString label stays the literal "trips", so rendered output does not change. JSON property names come from the setter and annotations, not from the field name, so the wire format should be unaffected. That is worth confirming if any mapper accesses fields by reflection.

The tests should pin down the behaviour around the rename. Deserializing {"trips": null} and a document with no "trips" key should both give an empty trips() list. Two routes with the same trips in the same order must be equal and have the same hashCode. The same trips in a different order must not be equal. toString must still contain "trips=". Passing the existing list instance to the with-method must return the same object.